The background shop script carries misspelled and misleading names: the public click handler is spelled "CLickButotn", and the list of owned background IDs above 5 that one is picked from is called "_Delete". I want clear, correct names that match what each does, with shop behaviour unchanged.

`CLickButotn` centres the clicked item via `_centerOnChild.CenterOn` and then refreshes the button state. The local list `_Delete` holds the owned IDs from `Func.instance.BG` that are greater than 5. One of them is then chosen at random, or the first one is taken when the count is not above 1. Nothing is deleted, so the name misleads anyone reading the selection logic. The same kind of cleanup is going on in `GamePlayCTl`, `Circle` and `Coin`, so this file should follow.

I'll rename the method to `ClickButton` and the list to `_Candidates`, leaving the logic and comments as they are. `BgInShop.Click` calls the method by name and must switch to the new spelling. I still need to check whether any scene or prefab wires `CLickButotn` through an inspector UnityEvent, because a string-bound handler would break silently after the rename. A quick check in play mode should confirm that clicking an item still centres it and applies owned backgrounds, and that the random pick behaves the same.